A local variable in the method that finds the single matching receipt row uses the name `treff`, which is unclear and does not fit the Hungarian naming used elsewhere in the code. It should get a clear, descriptive Hungarian name so the lookup reads consistently. Behaviour must not change.

The method builds a set of `BevetelezesId` values from the links whose `NavSzamlaKulcs` is among the checked items. It then filters `OsszesBevetelezessor` to rows whose id is in that set, whose `Bizonylat` is not voided, and which have a matching link by id and by `NavBevetelezesParositasTarolo.BevetelezesKulcs`. It returns the row only when exactly one matches, otherwise null. The array holding those matches is called `treff`. That name is unclear and out of step with the Hungarian identifiers around it, such as `jeloltek` and `kapcsolatok`.

I am renaming it to `talalatok` ("matches"). The plural fits because it holds an array that may have zero, one or more entries. The variable is local, so only its declaration and the return line use it, and nothing outside the method is affected. This is a pure rename. The query, the null-conditional check on `ids`, and the exactly-one rule stay as they are, so no new test is needed. Existing behaviour covering zero, one and several matches should still pass.